The SMTP settings test posts a new host and sender name to the admin SMTP page, checks that they are saved and shown again, and then leaves them in the database. Every run replaces the site's real SMTP host and "from" name with a throwaway value. That can break mail for the instance under test and can make other tests depend on the order they run in. The test should still check that saving and reading back works, and once it finishes, pass or fail, both settings should hold the values they had before it started.

Right now SmtpSettingIsSavedAndReadBack posts smtpHost set to a unique host and mailFrom set to "站点" through PostBack as administrator. It then asserts the 200 status and the alert, checks both sitePara rows (ptype 'SMTP', pcodes 'smtphost' and 'smtpfrom') with Scalar, and fetches the page again to find the host in the body. Nothing undoes the write. The rows keep the test values for the rest of the suite and after it.

I want the test to put things back. Before the post, I read the current pvalue of both rows with the same Scalar queries the asserts already use. I wrap the post and the asserts in try/finally. In the finally block I write both old values back with an UPDATE through Scalar, passing each as @p0. A failed assert throws, so finally is the place that makes sure the restore runs either way. I restore with a direct UPDATE rather than posting the old values through the page again. A second postback would go through page logic I am testing, could fail for its own reasons, and would make the cleanup depend on the feature being correct.

Edge cases: if a row is missing beforehand, Scalar probably returns null and the UPDATE touches no rows, which leaves things as they were. If the save itself inserts the rows, though, they would stay behind with the test values. That needs a look if a fresh database can lack them. A value that is NULL in the database may come back as DBNull, and I need to check that Scalar's parameter binding writes it back correctly. The assertions themselves stay as they are. This test has to show that the save round-trips through sitePara and appears on the page, and that it no longer leaves those two rows changed.